When the map size is one that the map generator refuses, starting a game breaks. The start-up code still tries to read tiles that were never built, and on an empty board the end-of-game check reports a winner straight away. A refused size should give an empty board with zero counts and no win or lose panel. Separately, when both Win and Lose fire in the same frame, the panel can end up showing neither label.

At start-up, after `GenerateMap`, the code fills `list` by calling `map.GetChild(i)` for every slot. It assumes the map holds exactly the generated tiles. When `GenerateMap` refuses a size, such as the 3×3 a test can set, no tiles are built and that lookup runs past the children. Even if it got through, the per-frame check compares each energy against `TotalEnergy / 2f`. With nothing on the board, 0 >= 0 holds, so Win or Lose fires at once and the panel appears. I'll check `map.childCount == 0` right after generating, set `list` to an empty array and return. In the update I'll return once the energy texts are written but before the takeover checks when `list.Length` is 0. I rely on the empty list rather than on the energy totals, because the list is what says no board exists. I'd rather not special-case refused sizes a second time here.

Separately, `Win` only hides `loseUI` and `Lose` only hides `winUI`, and neither shows its own label. If both fire in one frame, for example two elements at exactly half each, both labels end up hidden. Each method should also enable its own label, so the later call decides what is shown. The scene builder has to become public so a test can set the map size before the scene starts. The test should then press a key and check for zero children, an empty list, "0" in the Total and ToWin texts, and a hidden panel.